The scripted host only drives the UI through button taps, typed text and method calls, so anything that answers to raw pointer input cannot be exercised from a command script. The Zen pond is the main example: its decorations are placed and moved by dragging, and scrolling views respond to swipes. I want script commands that press at a screen point, drag between two screen points, and swipe a given UI object by an offset. I also want "show" to list pond decorations with their names, pond coordinates and screen positions, so a script can find them and target them.

Today the command loop in Main knows go, tap, type, call, wait, show and quit. Tap, type and call all go through named objects and components. None of them makes a pointer press, moves it across frames and releases it, so an EventSystem drag handler or a world-space object under the cursor is never triggered. Show walks the Canvas and prints Text, Toggle, Button and InputField entries. It has no way to report pond decorations, so a script would not know where to press even with a pointer command.

EngineLoop already offers RunDrag, which takes a start point, an end point and a frame count. I build on that rather than faking drag events myself. One helper takes four numbers and a frame count, runs the drag, then lets SETTLE_SECONDS pass, as every other action does. "drag x1 y1 x2 y2" uses a fixed number of frames, which I keep as a constant of 10 so that handlers see several intermediate moves and not a teleport. "touch x y" is the same helper with the point doubled and zero frames, which gives a press and release in place. I reuse it instead of adding a separate press path. A small Numbers helper parses space-separated floats with the invariant culture and drops empty entries, so extra spaces don't break the parse.

"swipe PATH dx dy" is for scroll views and similar UI, whose screen position a script should not have to work out. I press at the middle of the screen, taken from RectTransform.ScreenSize / 2. I set EventSystem.current.pointerTarget to the object FindObject resolves for the path, then clear it afterwards so later pointer commands hit-test normally again. If the path doesn't resolve, the error should surface the same way it does for tap. I should check how FindObject reports that. If the drag throws before pointerTarget is reset, the target stays stuck. That risk is probably acceptable for a test host, since the line's error is reported anyway, but it is worth keeping in mind.

For show, I check each transform for a ZenPondDecorationClass. For each one I print its name via ZenPondDecorationManagerClass.GetDecorationName on Data.tid, its x and y, and its screen point from Camera.main.WorldToScreenPoint, formatted with the invariant culture. A script can then feed that screen point straight into touch or drag. The walk still starts at the Canvas, so decorations only show up if they sit under it. I need to confirm that the pond hierarchy lives there and that Camera.main exists in that state. The doc comments at the top of the class and on Show also need the new commands and output added.

A test script should open the pond, run show to get a decoration's screen point, and drag it to another point. A second show should then report a changed pond x and y. Touch on a button's screen point should behave like tap. A swipe on a scroll view should change what is visible, and a following touch should not be captured by the old target.